If a probe of the queued files is stopped before it finishes, files it never got to stay stuck as "Probing". A later probe skips them, so they are never read or converted. A stopped probe should put those files back to waiting so the next probe picks them up.

Today ProbeAsync marks every pending job as Probing up front and then runs Parallel.ForEachAsync over them. A job whose probe is actually cancelled catches OperationCanceledException, resets itself to Pending and rethrows. But when the token is already cancelled, or cancellation arrives before the loop reaches some jobs, their body never runs. Those jobs stay Probing. The next probe only picks up pending jobs, so they are probably lost for good. I'll wrap the loop in try/finally and, in the finally, put any job still Probing back to Pending. Jobs that finished or failed keep their status, and cancellation still propagates to the caller. Resetting inside the body alone can't cover jobs the loop never reached.

The test should cancel before anything starts by passing an already-cancelled token. It then expects an OperationCanceledException and checks that the single job is Pending. A second, normal probe should then bring that job to Ready.